The callback wrappers and struct classes under namespace com.ms.win32 refer to types with partly qualified names such as com.ms.win32.LOGBRUSH. Inside that namespace a nested or conflicting "com" identifier can capture those names, so they may resolve wrongly or fail to compile. Every such reference should resolve unambiguously from the root namespace.

In GOBJENUMPROCBRUSH, the abstract gobjenumproc takes a com.ms.win32.LOGBRUSH. The callback invoker casts the result of DllLib.ptrToStruct to that type and passes typeof(com.ms.win32.LOGBRUSH) to Class.FromType. All of this sits inside namespace com.ms.win32, and C# resolves the leading "com" by searching outward from the current scope. If any type, member or namespace named com becomes visible there, for example com.ms.win32.com, these names break or point at the wrong thing. Prefixing them with global:: makes lookup start at the root. Renaming things or adding using aliases would not fully close that gap.

The edit changes only how names are spelled. The cast, the ptrToStruct call and the passing of lParam stay the same, and so do the signatures and JavaFlags. The same fix has to go into GOBJENUMPROCPEN and the other struct and callback files that use com.ms.dll and com.ms.vjsharp names. References that already start with global:: are left alone. A useful test is to put a dummy com symbol inside com.ms.win32 and confirm that everything still compiles and that callback hands gobjenumproc a LOGBRUSH.